Some enum member names have drifted from the names that saved project data and the parser expect. For example, nested simple fields must be written under the tag "SimpleTypeProperty" to be read back. The names need to line up again so that settings round-trip and solution generation keeps working.

GetSlnString switches on VsOutputVersion. Today the VS2008 case writes the "Format Version 10.00 / # Visual Studio 2008" header, and the VS2005 case writes the "Format Version 9.00 / # Visual Studio 2005" header. The doc comment says any other value throws ArgumentException. The enum members are being renamed to ThreeFive and TwoZero, alongside the renames of ProjectType, MappableEntityType and MappableFieldType members. That is probably because their ToString names end up in stored data and must match what readers look for. Once the enum changes, this switch no longer compiles until its cases follow.

I keep the mapping exactly as it is: ThreeFive produces the 2008 header and TwoZero the 2005 header. The header text and the default branch stay untouched, and the doc comment gets the new names. I could instead keep the old names as aliases with the same values, but two names for one value makes ToString ambiguous, and ToString output is what these names feed into. So I rename outright and fix every reference across the project. A test should check that each value produces its header, that other values still throw, and that enum names round-trip through storage.